The settings test proves the sound-effect and vibration switches by calling the sound and vibration managers directly with made-up clip names and vibration timings. It never shows that turning a switch off silences what a player actually hears and feels when using the UI. I want the test to press a real dialog's OK button, check that it clicks and buzzes once, and check that it stays silent and still after the switches are turned off, saved and reloaded.

Right now soundAndVibrationSwitchesAreKeptAndSilenceWhatTheyTurnOff calls SoundManager.playSoundEffect("chipSfx") and VibrationManager.vibrate(1.5f, 0.7f), then asserts three vibrations. That count depends on how the manager splits a duration into pulses, which is an internal detail. The second half also calls playBackgroundMusic directly and expects "play:mainBgm". So the test covers the managers' own gating but not the path a player uses. I'll add an AlertMessageDialogUi to a fresh GameObject and call onOkButtonClicked. The first click should record exactly "oneShot:lightButtonSfx" and one vibration. After setSoundEffect(false) and setVibration(false) are saved and loaded back, a second click should leave AudioSource.played with a single entry and the vibrate count at 1.

I'll keep the assertion that getBackgroundMusic() stays true after reload. I'm dropping the direct background-music playback check, because this test is about what the button silences. Music gating probably deserves its own test. In the tutorial test I'm also removing the setEnableTutorialStep(true) round-trip. The point there is that resetTutorial leaves the lobby step unpassed and the step flag off, and the extra set/get only exercises a trivial setter. Other tests in the suite are being moved onto real flows in the same way, so their expected log strings and assertions are updated alongside.